A tool-chest item can only reach a screen in the editor by dragging it onto the canvas. Double-clicking an item should also place its elements on the screen's root and select them, as a single step the user can undo. Undo and redo must also work reliably after elements have been moved with the arrow keys.

The screen editor only creates elements through the drag-and-drop path, which has a drop point. For a double-click, the screen needs an entry point that takes the tool-chest item's DragDropContent and calls its Data.CreateElements against RootElement. I pass a point of NaN, NaN because there is no drop location. The container code probably reads NaN as "place at the origin", or cell 0 in a grid. I need to check that CreateElements handles NaN everywhere. If the content or the root is null, nothing should happen.

For undo, I route the add through the IUndoRedoStackProvider extension with AddElementsWithCommand, so the whole batch becomes one undoable step. If no provider is registered, I add the elements to Children directly. Either way, I then select the elements that are not null with SelectOnly. The editor also expects a way to commit pending arrow-key moves before undo or redo. This canvas writes each move into the element as soon as it is made, so that method can return a completed task. Tests should cover: one undo step per add, a fallback add when there is no provider, selection of the new elements, and a null root or content doing nothing.